The FastSearch demo form misbehaves in three places, and the tests should hold it to the right behaviour. Clicking Identify again right after Stop can start a second search while the stopped one is still winding down. Saving an empty database and loading it back fails. A save that fails still reports success. The form should ignore the extra click, round-trip an empty database cleanly, and report a failed save with its error code.

Today btnSaveDB_Click ignores the value returned by SaveDBToFile and always shows "Successfully saved to file!". On load, the progress bar's Maximum is set to fpCount minus one, which is -1 for an empty database and probably throws. btnIdentify_Click has no guard against running twice. Stop hands the button back before the worker has finished, so a quick second click can start another search. The form side gets a flag that stays set until the thread's last Invoke, a check on the save result, and a floor of zero on Maximum. Each of those needs a test that fails without it.

I extend the IdentifyAndStop helper rather than writing a new test. It clicks Identify, then Stop, then Identify again. Every caller then checks that the stopped search ends as before and no second search starts. The existing load test gets a tail that clears the database, saves it to a fresh temp file and loads it back. That tail expects "Successfully loaded from file" and an empty lsvUser. The new SaveDBShowsAFailedSave test picks a file under /proc, which probably cannot be created in the test environment. The error code it returns is not known in advance, so the test matches the status with a pattern: the exact message text, with a positive number inside "(Error : …)". That pins the message shape and rules out a zero code, without tying the test to one engine error value.